Several identifiers in the Telrovik code are misspelled. The parameter model exposes ReadConfigration and ValidateConfigration, and there are locals named responce and weigth. There is also a local GetPorts that reads like a method name. These make the code harder to search and read, and they leak into the public API and the tests. The names should be corrected everywhere without any change in behaviour.

The view model calls ParameterModel.ReadConfigration in the GetConfiguration command and ParameterModel.ValidateConfigration before WriteConfiguration. The inconsistency stands out, since the write method is already spelled correctly. The fix is to rename the two model methods to ReadConfiguration and ValidateConfiguration and update every caller. In this view model those callers are the two commands. Elsewhere they are the model tests, including the test method named after ValidateConfigration. Other callers may exist in files I haven't checked yet, so I need a project-wide search for the old names. The compiler will catch any I miss. I'm not adding compatibility aliases because this is an application, not a library.

The port-refresh helper uses a local List<string> named GetPorts. The name reads like a method, so I'm renaming it CurrentPorts. Its logic stays the same: ports in the old list but not in the current list are removed, and current ports not in the list are added. That way the bound ObservableCollection and the selection survive. In the model, responce becomes response and weigth and expected_weigth become weight and expected_weight. These are purely local renames, and the divisors, parameter numbers and the 0.9–1.1 ratio check stay untouched. No new tests are needed. The existing configuration tests only need to build and pass under the new method names, which shows that behaviour hasn't changed.